The logging callbacks in the resource catalog runtime pass `default(MeloongCore.LogBehavior)` where an explicit behavior is meant. The reader has to know which member the zero value maps to. I want the intent spelled out by name, as the sibling `Warn` callback already does.

Both `Info` delegates in `ResourceCatalogRuntime`, the one on the runtime options and the one on the `Pipeline` configuration, call `MeloongCore.Logger.Info` with `default(MeloongCore.LogBehavior)`. That is the zero value of the enum. It silently relies on zero meaning "no special behavior". The neighbouring `Warn` delegate names `LogBehavior.Warning` directly. This matches the broader cleanup elsewhere, where bare numeric literals become named enum members such as `UpdateChannel.StableAndPrerelease` or `UpdateSource.GitHub`.

I'll use `MeloongCore.LogBehavior.None` in both places. This is only a behavior-preserving rename if `None` really is the zero-valued member. I still need to check the enum declaration for that. If `None` has a different value, the change would alter logging. A cast of 0 would keep the meaning but defeat the purpose. A quick check that the logger receives the same flag value before and after is the only thing worth testing.